A consumable item (a buff) left over after starting a run cannot be spent during that run. Its starter button should use one left-over item once, lower its count in Data.consumeObjects, and then disable itself. The spent item should stay spent after a restart and the return to the menu.

Today the test buys buffs and clicks btnRun. It expects Data.consumeObjects to read 1,0,0,0,0 afterwards, so one item is left over. It still reads 1,0,0,0,0 after GameStart.Restart and ToMenu, so that remaining item is never consumed in the run. The run should let the player spend that last item with its per-slot starter button, btn_starter_0. The count for that slot should drop to zero, and the button's UnityEngine.UI.Button should become non-interactable so the item cannot be used twice.

I'm wiring the button so that it consumes the item from the same Data.consumeObjects array that run start uses. Keeping a separate in-run counter would probably drift from the saved value. The edge case is a second click. Disabling the button covers that, but the handler should probably also check that the count is still above zero. The test should confirm three things: the array reads all zeros right after the click, the button is non-interactable, and the zeros persist through Restart and back to the menu. That last check shows the spend is saved rather than rolled back. The existing bonus checks should still pass after the starter is used.